This file, like others in the game project, carries using directives for namespaces it no longer uses: several SunBurn sub-namespaces, YEngine.myGameComponents and Avatar_Custom_Animation. They clutter the file and make its real dependencies hard to see. Only the imports the file actually needs should remain.

The file imports SynapseGaming.LightingSystem.Animation, Effects, Editor.Popups, Shadows and Primitives, along with YEngine.myGameComponents and Avatar_Custom_Animation. As far as I can tell, nothing here uses them. Core, Editor and Rendering still appear to be needed, and so do the XNA, YEngine, GameTemplateUpdated, Media, GamerServices, Audio and Content imports. Other files in the project are getting the same trim. Some of them also move types such as the scene object wrapper and the crop machine into GameTemplateUpdated, so references that used to come through the removed namespaces probably resolve there now.

I am removing only the directives and leaving the code alone. For each one I still need to check that no type in the file comes through it, including extension methods, which are easy to miss. If one does, the build fails. The check is a clean build of the project, followed by a quick run to make sure the scene still loads and draws.